The test HTTP server in Tests.Common offers a public, mutable set of extra response headers that is applied to every served body. Nothing in the project needs this, and it makes the test fixture broader than it has to be. The server should go back to serving only the registered content type, length and body.

Right now LocalHttpServer exposes a public readonly `Headers` dictionary. On each request whose path has a registered body in `bodies`, the handler loops over that dictionary and calls `AddHeader` on the response before it sets `ContentType`, `ContentLength64` and writes the bytes. Since the dictionary is shared and mutable, any test that adds to it changes the responses for every later request on that server instance. Because no other code file changes with this, I expect nothing depends on it, though I still have to search the test projects for any use of `Headers` before I can be sure the build stays green.

I'm deleting the field and the loop entirely rather than making it per-body or hiding it, since there is no current consumer to design for. The 404 path is untouched. Existing tests should still get the same content type, length and body as before, and there is nothing new to pin down beyond those tests passing.